When a hit is found inside a search field that does not start at the frame's top-left corner, the bordered rect (RectsWithBorder) comes back in the wrong place, pulled toward the origin or cut short. The bordered rect should stay on the hit, matching Rects exactly when the cascade has no borders.

After the hit is inset by the borders, the inner rect is clamped against the field size measured before scaling, but the coordinates are in frame space. If innX reaches size.width - 1, it is reset to 0. Likewise, if innX + innW reaches that bound, the width is cut to end there. The same happens for y and height. With a field at x=600 that is 400 wide, a hit near x=880 exceeds 399, so its inner rect jumps to x=0. The clamp ignores where the field sits. The fix is to add fieldRect.x and fieldRect.y to each far-edge bound and to reset an overrunning start to the field's start rather than to 0. I leave the below-zero checks as they are. After this loop I also dispose foundLocations and weights, which are probably native Mats that leak otherwise.

The test uses the Front5 number cascade, which has no borders. It runs on a plain frame with dark bars near x=880 and a field offset to (600, 100, 400, 400). It should find a single hit whose x is between 800 and 1000, and the single bordered rect should equal that hit in position and size.